Searching billing adjustments by date range misses adjustments created on the last day of the range. A search from today to today returns no adjustment made today. The search should cover the whole days chosen, matching how the other date-filtered queries behave.

ObtenerAjustesFacturacion filters VIEW_AjustesFacturacion with fechaCreacion BETWEEN @fechaDesde AND @fechaHasta. fechaCreacion probably carries a time of day, while the bounds arrive as dates, likely at midnight. So anything created after midnight on fechaHasta falls outside the range, and a same-day search finds nothing. Elsewhere in the repositories the pattern is date(column) BETWEEN date(@desde) AND date(@hasta), which compares calendar days only. I'll apply the same to this query instead of adding a day to fechaHasta in C#. That keeps it consistent and also handles a fechaDesde that carries a time. The soloConErrores filter and the ORDER BY fechaCreacion, id stay as they are.

A test should create an adjustment today, request its electronic invoice, then call BuscarFacturas with fechaDesde and fechaHasta both set to today and soloConErrores=false. It should assert that exactly one entry in ajustesFacturacion comes back, with the new adjustment's id.